Several scripts use local, field and parameter names that say nothing about what they hold, or that clash with names Unity already uses. Examples are `defaultColorS`, `_x`, `tem`, `temp`, `tmp`, `cllis`, and a `body` local that means a different thing from the `body` transform nearby. Readers have to work out each variable's role before they can follow the colour flashing, the explosion, the aim and the pooling logic. The names should state what each value is. Game behaviour, timing and scoring must stay exactly the same, so the cleanup can be reviewed and trusted on its own.

In BallEntity, `Awake` fills the private dictionary `defaultColorS` with each ball model's material colour, keyed by `BallColor`. The colour-reset code reads that dictionary for known colours, and so do both flashing branches. While `timeCount_Blow` runs up to 2, one branch desaturates the ball with a growing frequency. The other branch pulses a free ball sitting at `GameDefine.boom_Num - 1`. Both branches build a value called `_x` and pass it as the `Color.Lerp` factor between the base colour and its zero-saturation version. In the blast loop, each hit rigidbody's `BallEntity` goes into a local named `body`. That is the same name `Awake` uses for the "Body" transform, so a reader can easily mix them up.

None of this is broken. The trouble is that the names hide intent. The stray capital in `defaultColorS` looks like a typo. `_x` says nothing about being an interpolation weight. A `body` that is really the other ball hit by the explosion blurs who gets removed and scored. I want `defaultColors`, `blend` and `hitBall`. The other scripts in the same pass have the same problem. `tem` in UI_Launcher is an aim colour in one place and a per-frame move step in another. EffectManager's `Show` takes a parameter named `gameObject`, which shadows the component's own property. Its `instance`, `obj` and `tmp` are really a pooled copy and the prefab it came from, so `copy` and `prefab` fit better. UI_BallAward's `temp` is an award label. FlashLight's `cllis` is a colour in one method and a game object in the other.

The code also invites bigger cleanups. The two flashing branches repeat the same RGBToHSV, HSVToRGB and Lerp sequence, and the five dictionary adds could be a loop over the colours. I am leaving both alone. A rename-only pass can be checked line by line for meaning staying the same. Pulling out a helper or reordering the setup would mix real edits into that, and they deserve their own review. For the same reason I leave untouched one thing I notice in EffectManager's `Remove`: it creates a list keyed by `this.gameObject` but then indexes by the prefab. Clearer names make that easier to see, and it should get its own look instead of a quiet fix inside a rename.

Some edge cases need care. `defaultColorS` is private and a dictionary, so renaming it should not affect scene or prefab data. Still, I should search for any string-based lookup or reflection on the field name. `ChangeFlashLight` and `Show` are public or internal, and C# lets callers use named arguments. Renaming a parameter would break any caller that writes `cllis:` or `gameObject:`, so those call sites still need a check. Inside `Show`, every use of the parameter has to move to `prefab`. If one is missed, the code would compile against the component's own `gameObject` and change behaviour without any error. The lambdas in `Show` and `Creat` capture the renamed locals, so the captured variable has to be renamed consistently too.

Beyond the files I touch, any other script sharing these patterns may be part of the same sweep. I only need to keep each rename local and complete. The compiler catches most misses, except the shadowing case above.

Since behaviour must not change, a test should pin down observable results, not names. A ball flashes and explodes after 2 seconds of blowing. A free ball at the last level pulses. A black ball caught in a blast is removed, gives 1 point and increments `GameSave.Explode`, while other balls are pushed. Pooled effects and award labels return to their idle lists and are reused without duplicates. The aim dots turn to the no-shoot colour for a drag with negative y. The flash light still plays the clip offset by one from the colour value.